Several of the manifest print pages in ToxicUC35 misbehave outside the usual case. A print kind (Lno) that contains a space comes back cut short. LookData and LookFData fail when the URL has no Type. The import/export view (LookVData) adds cancelled or superseded trips into its weight, and breaks on a list with no trips or an undated trip. The sub-copy print (LookFData) cannot be opened for more than one list at once. Each page should work for every way users actually reach it, and each case needs a regression test.

I start with the hidden strPKind field these pages write out. It is emitted as an unquoted attribute built straight from Lno, so a value such as "P Q" reaches the form as "P" and the print that follows is the wrong kind. I will quote the value and HTML-encode it in each page that writes the field. The first test opens LookData, LookNData and LookVData with Lno=P%20Q and reads back the field. That covers all three variants in one loop.

The second problem is the Type parameter. Several branches call Request.QueryString["Type"].ToString(), which throws when Type is missing from the URL. Links built elsewhere do reach these pages without it, as the ResponseInfo link for a list still under review probably does. I could add guard clauses, but comparing the indexer result to "F", "S" or "V" with == already handles null and drops into the default branch. That is the smallest safe edit. In the test I follow the real href from ResponseInfo rather than build the URL by hand, so the path users actually take is covered. I then check that LookData without Type still shows the county government. A list in state W with no HandleDate has to render without the reviewing-government text. I also open LookData with Type=S by the import/export number, and that list has to be found by ListIENo as well.

The LookVData trip sum is a precedence bug. The WHERE clause reads "A or B and not cancelled and not sub-copy changed". AND binds tighter than OR, so the cancellation filters only apply to the ListIENo branch. Lookups by list number therefore count every trip, cancelled ones included. The same shape appears in the union half that follows changed trips through ONumber to AutoNumber. Wrapping the two OR terms in parentheses in both halves fixes it. I don't want to rewrite the query, because its union structure is what lets replacement trips count.

There are two edge cases around Data2. If no trips survive the filters, Rows[0] does not exist, so I add a single empty row and let the labels fall back to blanks. If the first trip has no MoveDate, DateTime.Parse on an empty string throws. I only set MDate when the value is non-empty. The test fixture needs four lists to cover this. The first has one of two trips cancelled, and the sum must be 100 rather than 201, both with and without Type=FV. The second has a trip marked as sub-copy changed, and its replacement trip of 70 kg is itself cancelled, so only the 101 kg trip remains. The third has a null MoveDate. The fourth has no trips at all, and it only needs to render its SelfDesNo.

For the sub-copy print, the S and N branches build the list of numbers as a comma-joined string. They then compare with "=(...)", which only works for a single value. Changing this to "in (...)" lets a request for several lists work. The test passes the copy and the old list together, for both Type S and Type N.

Finally, the sub-copy's application date has to appear for Lno G and P, with Type F and with no Type. The fixture inserts a List6App_3 row applied three days before approval. The trip is then changed again, so that a second sub-copy trip exists. I assert the date of three days ago in the page. I build the fixtures with raw SQL through site.Sql on top of the existing Manifest helper. I give each test its own ListNo2 so the tests cannot affect one another.